The report designer needs more from the control model than it gives today. A control's page location can be read but not set, so a control dragged on the page cannot simply be placed at a page position. Inserted controls have no standard starting size. Users also cannot change the stacking order of overlapping controls with bring to front, send to back, forward and backward. All three are needed for the designer's editing operations.

PageLocation on ReportControl is read-only today. It sums the Location of the control and each ancestor. The designer's mouse modes work in page coordinates, so I am adding a setter. It subtracts the parent's PageLocation, or Vector.Empty for a control without a parent, and assigns the result to Location. That keeps Location relative to the parent, as the getter assumes. I am also adding a virtual, non-browsable DefaultSize with a base value of 300 by 150. Controls that need another insert size can override it, and it stays out of the property grid.

For z-order I treat the parent container's Controls list as the order, with the last item drawn in front. I can't see whether Remove on that collection clears the parent reference, so I save parent before Remove and Insert and restore it afterwards. A test should check that parent survives a move. MoveTo ignores a control with no container parent and any index outside 0 to Count−1. So MoveForward on the front control and MoveBackward on the back one do nothing, and tests should pin both bounds. The setter also needs a test across two nesting levels.